The business-layer transaction types are being renamed from the ISCD prefix to VALNOLIA. The enum that tags each queued object as Insert, Update or Delete, the transaction class, and the custom-WHERE property all carry the new name now. This file still refers to the old ISCDTransTypeEnum when it builds detail rows for IV, CD, PO and RP documents during import. With the old name gone from the business layer, this file no longer compiles. It should use the renamed enum so that the import paths build and keep inserting detail rows as before.

In this file, each import routine reads detail nodes from XML. For every detail it creates a business object (IVBL.DtlBO, CDBL.DtlBO, POBL.DtlBO or RPBL.DtlBO2), sets TransType to ISCDTransTypeEnum.Insert, and copies fields such as sItemChart, sItemCode and the detail serial numbers from nDetail. The rest of the project is moving to VALNOLIATransTypeEnum, VALNOLIATransaction and VALNOLIAWhereCustom. Other WinApp files, including the BP import and the chart form, already switch their Insert, Update and Delete assignments to the new enum. Once the old enum no longer exists, these five assignments become unresolved references.

The fix is a plain rename at each TransType assignment, keeping the Insert member. I don't add an alias or keep the old enum alongside the new one. Two parallel names for the same concept would invite mixing them in a single transaction, and the other files are being converted outright rather than bridged. The field mapping next to each assignment stays exactly as it is. Only the enum's type name changes, and the member chosen for each detail is still Insert, so these routines still queue every detail as an insert.

I still need to check the rest of this file for the old prefix. Any ISCDTransaction construction or ISCDWhereCustom use here has to change too, or the file still won't build. The same goes for the header objects these details attach to, and for any `using` that might alias the old type name. Since other unseen files are also changing, a project-wide search for "ISCD" afterwards is the sensible check. That includes comments, like the BP one that now names VALNOLIATransaction, so the wording matches the code.

A test should run one import for each document kind (IV, the two CD paths, PO and RP). It should check that every detail object reaches the transaction with TransType equal to VALNOLIATransTypeEnum.Insert, and that the detail rows land in the database with the same field values as before. At minimum, a clean build of the whole solution shows that no reference to the old names remains.